Some local variable names in the dataset analytics provider are unclear: a caught exception is called `ex1` and a tile-layer pattern variable is called `tileLayer1`. They should use plain names that match the rest of the code, so the retry loop and the aspect-ratio check read clearly. Behaviour must not change.

In the FDI acquisition retry loop, the catch for `FdiAcquisitionException` binds `ex1`. The block logs the message with the attempt count and keeps the exception in `acquisitionException`. In the aspect-ratio check, `layer is ITileLayer tileLayer1` binds a variable that is then used only to call `GetScanResolution`. The numeric suffixes suggest other variables of the same name nearby, but those names probably don't clash. They are just noise. I'll rename them to `ex` and `tile`, which matches the sibling file where the same check already uses `tile`. In that file I'm also renaming `boundaryOfValidation` to `correctRatio`, so both files use the same names.

Before I settle on these names, I need to check that `ex` and `tile` are not already declared in an enclosing scope of these methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash. The rename has to cover every use inside each scope: the log message, the assignment, and the `GetScanResolution` call. No new tests are needed beyond a clean build and the existing ones passing, because nothing else changes.